Signing a death notice (giấy báo tử) should be refused when a required field is missing. Today a required field that is NULL in the database slips through, because only an empty string counts as missing, so an incomplete notice can get signed. A NULL required field should stop signing the same way an empty one does, with a message naming the field, and nothing should be signed.

KiemTraThongTin walks the rows whose checkbox column reads "True" and compares each required cell with Equals(""). When the column is NULL, the cell holds DBNull, and DBNull.Equals("") is false. The check therefore treats the field as filled in, and signing goes on with a missing value. Its own doc comment admits this. I could add an IsNull test next to every comparison, but that doubles each condition across a long list of fields. Comparing the cell's ToString() with "" covers both cases, since DBNull turns into an empty string. So I apply that to every required field, including the two that are skipped under IsUseDmDiaphuong4750_2Cap, and update the doc comment.

This tightening affects the existing tests. The fixture row P3BN3 probably leaves loaigiayto, tinhtrangtv and nguoighigiay NULL. A user fills these in before signing, and all are required, so the current signing tests would now be refused. The shared Open helper therefore has to set them in the database. It then clicks btnXem again, because the grid's table is loaded on view and would not see the update otherwise. The new test nulls ttruongdvi, reloads and signs with every row ticked. It should pin down that the reply contains "ttruongdvi không được để trống" and that signdata stays NULL. The field name in the message probably comes from the caller formatting KiemTraThongTin's result, which still needs a look.